The grid's DataSource is silently filled from the attached editor's DataSource when it was never set. The grid can then show records nobody assigned to it, and it is hard to tell where its rows come from. The grid should show only the records explicitly given to it.

Right now DataSource keeps a private dataSource field. The getter falls back to editor.DataSource cast to IList whenever the field is null and an editor exists. So reading DataSource before anyone assigns it quietly returns the editor's list, or null if the editor's DataSource is not an IList. That couples the grid's rows to whatever the RegistroEditor happens to hold. It also means assigning null does not clear the grid. It just brings back the fallback.

I am turning DataSource into a plain auto-property, dropping the field and updating the doc comment. After this, unset means null and null means empty. I still need to check callers that depended on the fallback, such as code that sets only the editor and expects rows to appear, and have them assign DataSource explicitly. A test should check that DataSource stays null with an editor attached, and that assigning null clears it.